The UI tests keep two separate helpers for answering file dialogs. AlphabetsTests has one that reaches into a single dialog instance it is handed. WorldTests has a different one that scans the open forms for any file dialog. They do the same job in two ways, and AlphabetsTests has to know which dialog field a form will use. The tests should answer open and save dialogs in one shared way, without naming the dialog component. The WorldTests approach should become available to every test class, and AlphabetsTests should use it, so the duplicate logic goes away.

Today AlphabetsTests answers a file dialog with a private AnswerFile. It takes the FileDialog itself, such as f.OpenFileDialog1 or f.SaveFileDialog1. It starts a 200 ms timer and reads CommonDialog's private "form" field to see when the dialog is visible. Then it sets the text of the private fileNameComboBox and clicks openSaveButton. WorldTests has its own private Picking that does the same job another way. It uses a 50 ms timer and walks Application.OpenForms. For each form it reads a private "owner" field. If that field holds a FileDialog, it fills in and clicks the same two controls. Keeping both versions means two ways to do one thing, and the AlphabetsTests version ties each test to the name of a form's dialog field.

The scanning approach is the better one to keep. It needs only a path and an action, so a test works whether the form opens OpenFileDialog1 or SaveFileDialog1. In Myword, open and save both go through the same call with no mention of which dialog. I'll move Picking into the shared Ui module as a public Sub. WorldTests will call it as Ui.Picking, and AlphabetsTests will replace each AnswerFile call with it. After that, AnswerFile and the private copy in WorldTests are no longer needed.

One edge case needs care. AnswerFile waited until the dialog's form was visible before typing. The WorldTests version clicks as soon as a form with a FileDialog owner turns up in OpenForms, even if it is not showing yet. I'll add a check so forms that are not Visible are skipped, which keeps the old visibility guard inside the shared helper. The timer stops before it is disposed in the Finally, so no tick fires after the action returns. The helper answers every file dialog that opens during the action. That fits the current callers, which each open only one.

One call site needs extra thought. In the AddPictures flow, Picking runs inside another timer's handler that finds the dialog, and that handler is guarded by the answered flag. Both timers run on the UI thread. The modal dialog's message loop should still deliver the picker's ticks while the outer handler waits in PerformClick, so the nesting should behave as AnswerFile did. After the change, the Reflection import in AlphabetsTests may be unused, and the file probably needs a look for that and for other leftover imports.

The tests to keep running are the existing ones. The AddPictures test checks that picking apple.jpg fills TextBox1 with "apple.jpg" and TextBox2 with "apple". The Myword test opens story.txt, saves to new.txt and compares the file contents. The media list test in WorldTests adds a file twice and expects "Error in copying" the second time. Together they cover open and save dialogs through the one helper. A hang in any of them would mean a dialog was never answered.